StructureHandler and UnitHandler carry two nearly identical copies of the code that reads templates from the mod file, looks templates up by name and places copies on the map. Fixes have to be made twice and the copies can drift apart. The placement behaviour should be shared while staying the same, and the tests should keep checking where the start structures and units end up.

Today StructureHandler and UnitHandler each hold their own lstTemplates and placed-mesh list (lstStructures and lstUnits). Each has its own LoadTemplates that parses the mod XML under a different node path and model folder, plus an identical private GetTemplateByName. The real differences are the XPath, the model folder, whether sizex and sizez are read, which shadow setting is used, and what placement does beyond duplicating the mesh: structures mark their covered cells inaccessible, units do not. So I'm pulling the shared state and loading into an abstract base, TemplateHandler, that takes the node path and folder in its constructor. A flag or a single merged handler would mix the two kinds of behaviour, so I'm not doing that.

One thing to watch: the shared loader now reads sizex and sizez for every template. Unit entries in the mod file probably need to carry those attributes, or loading fails with the exceptions the comment describes. I still need to check the mod files for that. Because the placed lists now share one name, lstObjects, every caller has to move over to it. That includes this test, which should still pin the start structures at 128,0,128 and 384,0,128 and the units at 640,0,384 and 704,0,448.